The accelerometer and gyroscope readings are each a separate class holding three floats. Each class carries its own copy of the fields, the constructors, the Vector3 conversion and the BMStream write/read code. Any fix to the serialisation or the conversion has to be made twice, and the two copies can drift apart. I want that logic in one place. Both reading types should keep their names, their public constructors and their wire format, so existing callers and stored data keep working.

Right now AccelerationState and GyroState are line-for-line twins. Each has public x, y, z floats, a parameterless constructor and a three-float constructor. Each has ToVector3, and each has WriteExternal/ReadExternal that write and read x, y, z in that order through BMStream. The plan is to make the accelerometer class the shared base. I rename it to an abstract Vector3State that keeps the fields, the conversion and the externalisable methods, and I make its constructors protected. AccelerationState and GyroState then become thin subclasses whose constructors just pass to the base.

I could have made GyroState inherit from AccelerationState, but a gyro reading is not an acceleration, so a neutral abstract base reads better. Making the base abstract also stops anyone sending a bare Vector3State on the wire, which BMExternalisable deserialisation probably could not resolve back to a concrete type. Each subclass keeps a public parameterless constructor, which reflective reading likely needs.

The field order stays x, y, z, so the bytes on the wire do not change. I should still check whether anything else in the project refers to these types by their class name or checks their exact type, since the base class is new. A round-trip test per subclass should check that writing and reading keep all three values and that the result is the same concrete type. A second test should check that ToVector3 still matches x, y, z.